The SICL interface name in the interface properties dialog accepts anything today. A user can clear it, or type a name another interface in the configuration already uses, and OK stays enabled, so a broken or clashing name gets saved. The dialog should refuse these names while they are typed. OK must stay disabled, with the reason shown next to the field, when the name is empty or belongs to another interface (compared without regard to case). The interface's own current name must stay acceptable, so users can keep it.

Right now the dialog builds a plain TextBox, m_siclNameTextBox, for the SICL name. It fills the box from intf.SiclInterfaceId and on save writes back Text.Trim(). Nothing checks the value, and nothing connects the box to OK. There is already a SiclAddressInputControl with RequestDisableOkButton and RequestEnableOkButton events. Until now it never raised them because it accepted every name. I'm giving it the check itself. On Setup and on every text or selection change, it trims the entry. It flags the entry as missing if empty, or as taken if it matches another IocInterface in the model, case-insensitively. It skips that lookup when the entry equals the interface's own name. The reason goes into an ErrorProvider, and the control raises the matching event.

So in this dialog I swap the TextBox for that control rather than adding validation logic to the dialog, since other dialogs probably use the same control. I hook its two events to AddErrorControl and RemoveErrorControl, which I expect keep OK disabled while any control is in error; that helper still needs a look. The wiring goes in a small protected CheckSiclAddress, called right after construction. It has to run before Setup, because Setup runs the first check and its request has to reach the dialog. For Setup I pass an empty ComboBox, so no list of free names is offered here, plus intf.SiclInterfaceId as the own name and m_IocModel. Saving reads SiclAddress, which already trims.

Edge cases: a null current id becomes an empty own name. Whitespace-only input counts as empty. Renaming to the same name in different case is accepted, because the own-name comparison ignores case. A name taken by another program outside the model is not caught here. That case has to be reported when the change is applied.

Tests reach the field through a SiclEntry helper now, since it is no longer a TextBox. A test on TCPIP0 should pin these states:
- "" gives OK disabled and "Enter a SICL interface name."
- "LAN1" gives OK disabled and the message naming TCPIP1.
- "lan", its own name, gives OK enabled and an empty error.

Test fixtures whose interfaces have no SICL id may need one set.